When the saved checkpoint level is 0, the Checkpoints getter repairs the saved value to 1 but still returns the stale in-memory field, so callers can see 0. Separately, the Money setter logs any positive assignment as a gain, even when diamonds are being spent. Both should reflect reality.

Right now the Checkpoints getter checks SavedData.checkpoints, sets it to 1 and calls SaveData, but the value it returns is the in-memory checkpoints field, which stays whatever it was. So the disk says 1 while the game can still read 0, and a later save from memory could push 0 back out. I'll set the field to 1 alongside the saved value, so memory and disk agree the moment the repair happens. In the test, after forcing the saved value to 0 I should call InitData so the field starts stale, assert Checkpoints is 1, then SaveData and reload to confirm 1 persists.

The Money setter compares value > 0, so buying something that leaves a positive balance still logs "diamonds accumulative total". Comparing against the current money distinguishes a gain from a spend. An unchanged amount, including setting 0 when already 0, goes to the consumed event, which the existing assertion on Money = 0 should still cover, provided money is already 0 at that point, which I still need to confirm.